In the message handling code, several methods store a dispatcher or network call result in a local variable called `response` and then return it on the next line. The temporary adds nothing and makes these short methods noisier. The methods should return the result directly, and their behaviour should not change.

The satellite path looks up a `SatelliteMetadata` through `SatelliteHolder.Instance.GetByServerId`. When it finds one, it calls `ServerNodeManager.GetProcessDispatcher(...).ProcessMessages(serverRequest)`, stores the result in `response` and returns it. Otherwise it returns null. The server path does the same thing with `ServerHolder.Instance.Get` and `GetServerNetwork`. In both methods the local is assigned once and returned immediately. No logging or null check sits in between, so returning the call expression is equivalent.

I leave the null-return branches and the existing comment about unregistered satellites as they are, and I keep the `if (metadata != null)` structure. Collapsing it into a conditional expression would also work, but it makes the method harder to read and reaches past this cleanup. The task code that pulls a task from `taskInfo.Task` or the serialized bytes gets the same tidy-up. No new tests are needed because behaviour is unchanged. Existing tests should still cover a null return for unknown ids and pass-through of the `ProcessMessages` result.